When the quest panel is detached, it can leave event subscriptions behind on the gameplay initialization event and on the tracked quest's stage-progress updates. It also shows only the bare stage title when refreshing. Detaching should clean up fully, and the stage text should render consistently with progress updates.

Right now OnDetachment unhooks only the quest manager's events: TrackedQuestChanged, QuestCompleted and StageStarted. It never removes Setup from GameplayManager.Initialized, so a panel detached before or after initialization can still have Setup run later on a dead UI. It also leaves UpdateStageDescription hooked to m_TrackedQuest.StageProgressUpdated, which keeps the quest holding a reference to this panel and firing into it. I'll unsubscribe from Initialized unconditionally. Removing a handler that was never added is harmless, so no guard is needed. I'll detach from the tracked quest only when m_TrackedQuest is non-null, then clear that field.

In the refresh path, the stage text is set straight from Stage.Title, while progress updates go through UpdateStageDescription. Calling UpdateStageDescription in both places keeps the formatting in one spot. Tests should check that detaching stops further stage-progress callbacks, and that a later Initialized event no longer calls Setup.